The test helpers have been duplicated across the town test suite. The pet store tools tests keep their own private helper for finding an item in the scene by its item id. Another Mall test searches every draggable object inline to do the same job. Kit classes such as PetsKit and CoreWorld each carry their own copies of camera creation, static-reset and serialization helpers. Looking up a scene item by id should work the same way everywhere, through the shared test kit, so that each test reads clearly and any fix to the lookup happens in one place.

Today PetStoreToolsTests has a private static Find<T>(int itemId), constrained to ItemDraggable. It loops over Object.FindObjectsOfType<T>() and returns the first item whose ItemId matches, or null if none does. The bubble blower, hair dryer, comb, thermometer and toy bone tests all go through it. A different Mall test does the same thing by hand with System.Array.Find over FindObjectsOfType<ItemDraggable>(). That one also checks the distance to MallAreas.LoosePopcornPosition, because more than one popcorn item can share MallAreas.PopCornId. So there are two spellings of one lookup, and only the inline one can tell apart items that share an id.

What the suite needs is one lookup on TownTestKit that takes the item id and, if needed, a predicate that narrows among items with that id. The test kit already holds the shared pieces, such as InArea, Lines, MakePlayer and Drag. The kits are moving their camera, static-reset and serialization code into TownTestKit and TownEditor anyway, so putting the item lookup there fits. I could keep Find private and only fix the popcorn test, but then the next test that needs an id lookup writes a third copy. Generalizing Find with a predicate argument inside this one file has the same problem. The shared version, TownTestKit.Item<T>(id, optional filter), covers both callers.

Most calls here keep the narrow type argument. The bubble blower call still casts the result of Get("particle") to EffectController, as before. The popcorn call passes ItemDraggable plus the distance predicate. One behaviour I need to decide on is what happens when nothing matches. The old Find returned null, so a test would fail later with a null reference. The shared helper should keep returning null, or fail with a clear message that names the id. Whichever it does, I must check whether any caller relies on getting null back. None of the calls here test for null. Other files that have their own copies of this lookup probably need the same edit, and I need to check them.

I also need to confirm that PetsKit no longer having Item<T>(name, position, parent) does not clash with the new TownTestKit.Item<T>(id, …). They belong to different classes and have different signatures, but callers of the removed PetsKit builder still need a look.

For tests, the pet store tests should pass unchanged with the shared lookup. Each one resolves its item, and the thermometer and bone still end up in ActionAreaPetMouth.PossessedObjects. The popcorn test should still pick the loose item at LoosePopcornPosition and not another popcorn with the same id, so the bucket's empty slot count reads 2 afterwards. A small direct test of the helper would pin down three cases: a first match, the predicate choosing between items that share an id, and the result when no item matches.